This status list stops at NotRequired = 16, but the product also has to deal with states such as waiting, queued, cancelled, aborted, completed, validation success or failure, missing, additional and no access. Any status number above 16 has no named member, so it cannot be handled by name or shown with a readable label. I want every one of these states to have its own member and a readable label. The numbers already in use must keep their meaning so existing stored values still read correctly.

The enum gives every member an explicit number and a Description label, from the low values up to Success = 15 and NotRequired = 16. Nothing is defined above 16. A stored or passed-in status in that range therefore casts to an unnamed value. It shows as a bare number and cannot be matched by name. The other status lists in the solution have the same gap, so I am extending them alongside this one. Each of them appends its own plan-specific states after its last member.

I will append the new states from 17 onward, each with an explicit number, and leave 0 through 16 as they are. Renumbering or inserting members into the middle would change what an already stored number means. That is the trap the comments on the sibling enums warn about. Some names repeat members of those other enums, such as Waiting, Completed, Cancelled and NotRun, but the numbers differ between lists. Callers that convert between lists must go by name, not by value, and I still need to check the code that maps one list to another. A few labels stay in capitals or awkward wording, such as FAILWARNING, UNSELECTED, CREATE ERROR and Error Query Data Sql Exception. I keep them as given because other code probably matches on that text.

A test should pin the existing values 0 to 16 so they cannot shift. It should also check that each value from 17 to 50 maps to the intended member and that the Description lookup returns its label. I also want to check any code that parses these labels back into members. The new labels must not clash with each other or with the existing ones.